Fetching orders or invoices returns the first page of 100 again and again instead of moving on, so accounts with more than 100 records get duplicates and never see the later ones. Both calls should page through everything, without gaps or repeats, up to their existing limits.

In the orders loop, every successful page is appended to OrdersList. The loop stops when a page has fewer than 100 orders or when OrdersList passes 500. Between passes nothing changes the request, so last_confirmed is sent with the same value each time. Against a service that returns the oldest orders first, a full page simply comes back again until the 500 cap ends the loop. The fix is to set last_confirmed to the date_confirmed of the last order in each page. I do this only when orderId is 0, because a lookup of one specific order should not be turned into date paging. The new comment says the next page starts after that time, so no extra increment is needed. That depends on the date filter excluding the given time, unlike the invoice id_from, and I still need to confirm it. The stale comment about the date filter being the same on every pass has to go.

The invoice loop has the same flaw with last_id. Since id_from includes the id it names, last_id has to become the last invoice_id plus one. A test against the BaseLinker stub with 250 orders and 230 invoices should assert the exact ordered id sequences 1 to 250 and 1 to 230. That catches both repeated and skipped pages. The test needs Start and FreePort on the test helper to be internal.